Toast templates let one more action or input through than the documented limit of five. A generic action-center notification currently accepts six buttons plus context menu items, and six dropdowns plus text boxes. A dialog accepts six keys plus buttons. Each shared cap should stop at exactly five, so notifications stay within the limit the platform expects. The contract tests should assert that limit.

The cap checks in the toast templates use `<= 5`. The base `CanAddAction` checks buttons only. The generic template's override checks buttons plus context menu items, its `CanAddInput` checks dropdowns plus text boxes, and the dialog template's override checks buttons plus keys. Because the check runs before the add, a count of 5 still passes, so the sixth item gets in. The derived templates' comments even say so. The fix is to make each comparison `< 5` and to reword the comments. Lowering the constant to 4 would also work, but it would obscure the intent.

The generic template test adds three of each item type in a loop and expects totals of 6. That no longer fits. I'll run the loop twice, which gives 4 per shared pool. Then I'll add one more button and one more text box to reach exactly 5 in each pool, and confirm that every further add returns false. Both totals on the model should equal 5. The dialog test gets the same treatment with one extra key. Other templates that override `CanAddAction` probably need a look too.